The region 1 code and several other parts of the IAPWS-IF97 library are hard to read. Local names such as temHpvalue, a misspelled expanSionCofficent, and an entropy variable called inH do not say what they hold. Exponents are cast to int in some places and passed plainly in others, for no clear reason. I want these names to say what they mean, with the formulas written consistently so they can be checked against the standard. Every computed value must stay exactly the same, since people rely on these results.

The region 1 functions are correct as far as I know, but they are hard to check against the IF97 equations. The backward temperature function for pressure and enthalpy adds up its result in a variable called temHpvalue. The pressure–entropy version copies that name and also calls its reduced entropy inH, which is misleading because it is sigma, s scaled by 0.001, not an enthalpy. The thermal expansion coefficient is kept in expanSionCofficent. None of these names matter to the compiler, but anyone comparing the code with the equations has to translate each one by hand.

The second inconsistency is the exponent handling. FirstDerivative, the Gibbs sum and SecondDerivative call Power((int)factor.I) on the Gibbs coefficients, and the enthalpy backward loop casts both I and J of PMassHCoeffs through (int). Yet the same functions pass factor.J - 1 and factor.J - 2 with no cast, and the entropy backward loop passes factor.I and factor.J of PMassSCoeffs straight in. In another file, coefficient.I and coefficient.J also go into DoubleExtensions.Power uncast. So the casts look redundant, which suggests I is already an integer. Before I remove them I still need to open the coefficient type and confirm that I is an int. If it turns out to be a double and Power has a double overload, dropping the cast would change which overload is called, and so could change the results. That check is the one real risk in this cleanup.

I am only renaming and removing the casts. I am not changing structure or behaviour. The backward loops keep their fixed count of 20 and the comments explaining that the count must match the coefficient arrays. Replacing the count with the array length might be a good idea, but it would change behaviour for an array of the wrong size, so it belongs in a separate change. GetThermalExpansionCoefficient keeps its NaN initialisation and the same arithmetic order, so floating-point results stay bit-for-bit identical. The new names are temperature for the backward accumulators, inS for the reduced entropy, and expansionCoefficient. They follow the same physical meaning as the comments around them.

The same problem appears elsewhere, and I want to fix it in one sweep so the codebase reads consistently. The saturation temperature from h and s uses N, N_ and foo where eta, sigma and sum are meant. The property dispatcher stores a region 3 density in a variable named color. The thermal conductivity zeta helper uses ZEZEFCS for its coefficient row. The region 3 secant solver reuses T_sat, err_sat, Te0 and Te1 for the low and high ends of a bracket, which hides the bracket logic. Names like lowTemperature, lowError, highTemperature and highError make the invariant obvious: negative errors move the low end, all others move the high end. maxI and numI become maxIterations and iterations.

For edge cases, the renames cannot change any behaviour. The solver's tolerance comparison, the widen-at-most-twice bracketing and the divide-by-zero risk on equal errors all stay as they are. I am not fixing them here, because this change is meant to be provably neutral.

Tests should pin down that nothing moved. The existing verification points from the IF97 tables for region 1 backward T(p,h) and T(p,s) should give the same results as before, along with the Gibbs-based properties that depend on FirstDerivative and SecondDerivative, and the thermal expansion coefficient. The region 3 p–h and p–s lookups and the h–s saturation temperature should be covered too. Comparing exact equality against values recorded before the rename would be the strongest guard, especially for the cast removal.